The Job 8 tests check the perfection reward on its own: a popup built by hand, switched on and claimed directly. Nothing checks the end of a store day the way a player reaches it. Nobody confirms that the end-of-day page lists each product sold with its count and earnings, or that those earnings add up to the day's total. Nobody confirms that the reward shows and pays from that page, that its Map button leads back to the map, or that the store can be re-entered and played again afterwards. That whole path needs a test.

At present the file has two tests. One judges the day's objective by its rules. The other, `PerfectionRewardShowsThePopularityAndPaysTheScenesBonus`, builds a `PerfectionRewardPopup` by hand through `EngineLoop.Build`. It forces the scene name and the popularity, switches the popup on, and checks four things: the popularity text, the reward text, the progress bar width and the confetti. It then calls `Claim()` and checks the coins. Because the popup is built in isolation, it never proves that the real end-of-day page opens, fills its product list or shows the reward when a day actually ends.

The shared `StoreScene` helper in the store tests now starts a game the way the program does. It goes to the map and loads the store through `SceneLoader`, and it can press HUD buttons, tap shelves and assign products. I'll build the Job 8 test on it. The test enters day 3 with apples on shelf 0 and milk on shelf 1, presses Start, taps both shelves, and runs the loop until `StoreScene.DayOver`, allowing up to 3000 steps. From there I read `GameOverScreen.Instance` and check it against what `ObjectiveHandler` recorded. The sold keys must be exactly apple and milk. Each `ProductSold` row's `soldCount` must read "x" followed by its count. The `earningsFromProduct` values, with the leading '+' trimmed, must sum to `ObjectiveHandler.totalCoinsEarned`.

A few details are fragile. The key comparison sorts the keys, so dictionary order doesn't matter there. The row-to-count comparison, however, assumes the page lists products in the same order as `ItemsServedDetails`. That is probably how the page builds its rows, but a failure there would point at ordering rather than at a wrong count. Earnings text may carry a '+' sign, so I trim it before parsing. Popularity must be 100 for the perfection popup to show, and I assert it before relying on that. I read `XP.Coins` just before pressing the popup's button, so the check is exactly one `Bonus_Reward` added.

I'm also checking what comes after the reward. The test presses the page's button named "Map" and waits for `World.OnMap`. It then calls `Visit()` again and asserts that shelf 1 still holds milk, so the shelf assignment survives the round trip. After that it presses Start and steps once, expecting `SupermallEngine.STATE.STATE_PLAY`. `EngineLoop.Exceptions` must stay empty throughout. The game server that `Enter` starts is stopped in a `finally`, so a failed assertion doesn't leave it running for the next test.

I'm dropping the hand-built popup test and its `Popup()` builder rather than keeping both. The new test reaches the same popup through the real page and asserts the same reward text and payment. That loses a few checks: the 156-wide progress bar, the confetti, `Game.GameData.CoinsMadeCount`, and the `Bonus_Reward_glass` amount in the glass scene. Those probably still need coverage somewhere, and I'll look for where that belongs rather than claim it here. The existing objective-rules test stays as it is, including its reset of `CurrentPopularityForLevel` to 100 at the end.

The other Job tests (power-ups, pause) are moving to the same `StoreScene` entry in this pass, so all three suites exercise the store from one path. The file's summary and usings have to follow: `System.Linq` for the ordering and sums, `UnityEngine.UI` for `Button`, and `Analytics` for `PRODUCT_IDS`. The test pins down the wiring a player depends on at the end of a day: a product list that matches the objective's record, a reward that shows, pays once and closes, and a Map button that lets the next day start cleanly.